VisualPredictionUnit keeps a static pen that every plot shares. Right now the pen is created lazily inside the constructor through a null check. That check is not thread-safe and is easy to miss when reading the class. The shared pen should be set up once, in a clear and dependable way, and it should be the same black pen as before.

Today the static _drawPen starts out null. Each VisualPredictionUnit constructor checks it and creates a black Pen with width -1f the first time. This puts class-level setup into per-instance code. If two plots are constructed at the same time, both can see null and create two pens, and one of them is never disposed. The field is also mutable, so nothing stops it from being reassigned later.

The simplest fix is to initialize the field inline as static readonly. The type initializer then runs exactly once, is thread-safe, and keeps the same color and width. I could wrap the lazy creation in a lock or use Lazy<T>, but creating the pen is cheap and it is needed by every instance anyway, so deferring it gains nothing. The comment moves next to the field. The constructor keeps only the CircleF setup, and Draw uses the field unchanged. A test should check that two instances draw with the identical pen object and that it is black with width -1f.